In the balloon level, once a balloon is fully blown up, its float-away tween is restarted and the "Good" success sound plays on every frame instead of once. Each balloon should trigger a single success sound, and the balloon test should catch any regression.

The balloon test currently checks only the timer text, that `ballNum` reaches at least 5, and that the panel's child count equals `ballNum`. None of this would notice repeated sounds. In `ballonFoo_blow`, the branch taken when `transform.localScale.z > 1` sets `playing = true` but never checks it. So every frame after a balloon is full, it starts new `iTween.MoveBy` calls on the balloon and its base and calls `PlaySound("Good")` again. I'll add `!playing` to that condition. I'll also have the microphone start in `ballonFoo_getVol` wait one frame at a time as a coroutine. Its current busy-wait blocks the main thread and could probably hang the test under a fake microphone.

To pin down the fix, I'll swap `Console.Error` for a `StringWriter` around the "mic 0.5", "wait 15" step, then restore it. The harness probably prints "(plays Good)" there, so I'll count those markers. The count should equal `ballNum`, but the last balloon may still be rising when the time runs out. I'll therefore allow a range from `ballNum` to `ballNum + 1`, not demand an exact match.